On the welcome screen, the dragon's closed-eyes image is visible from the start, so the dragon looks asleep rather than blinking now and then. The closed eyes should stay hidden and appear only briefly during each blink, so the idle animation reads correctly.

Right now the welcome scene builder creates DragonEyesImage as a child of DragonHeadImage with the "dragon-eyes" sprite and attaches CharacterBlinkScript, but it leaves the Image component enabled. That sprite is the closed-eyes overlay, so it is drawn from the first frame. The blink script probably only toggles the image on for a blink and off again. If so, the overlay is visible until the first blink ends.

The fix I prefer is to keep a reference to the Image, set enabled to false before attaching the script, and leave a short comment saying these are the closed eyes. Disabling only the Image, and not the GameObject, matters. A deactivated GameObject would stop CharacterBlinkScript from running at all. I still need to check that the blink script flips Image.enabled and not the active state, and that it does not force the image visible in Awake or Start. A test should confirm the eyes image starts disabled, and that it turns on during a blink and back off afterwards.